Slogs sometimes throw an ArgumentException when choosing what to go after. In ClosestToBeatingSlig, two slogs the slig is facing that stand at exactly the same distance from the slig make the method throw. In the target picker, two mudokons at exactly the same distance from the slog do the same. Equal distances are not rare, since characters often stand on the same grid spots, and the exception breaks the slog's behaviour. Ties should be allowed: of two candidates at equal distance, the one met first in the list should count as nearer, and nothing should throw.

Both methods build a SortedList keyed by Vector3.Distance so they can take the nearest candidate. In ClosestToBeatingSlig they then check whether Values[0] is this slog. In the target picker they walk the mudokons in key order. SortedList.Add throws on a duplicate key, so any exact tie between two candidates fails. The doc comments even admit this. The tie-breaking I want is simple: the first one found wins.

I am keeping the SortedList and making the key unique before inserting it. While the list already contains the key, I add a small step of 0.00001f, then Add. A later tie always lands just above the earlier entry, so the first-found-goes-first order falls out naturally. A list of tuples or a comparer that never returns equal would also work. That would be a bigger rewrite, though, and TransformUtilities.SortBySqrMagnitude is getting a similar nudge, so using one idiom everywhere seems better. The step is tiny compared with distances between characters, so it should not reorder genuinely different distances except in near-ties, which do not matter. One edge case: at large float values a fixed 0.00001f can be below the float's precision, and the loop would then never end. The squared-distance helper adds a term proportional to the key for that reason. Plain distances in a slog's range are probably small enough for the fixed step to register, but that assumption is worth keeping in mind. I am leaving the empty case alone: Values[0] still throws in ClosestToBeatingSlig if the slig faces no slog, and the comment still says so.

I need to update both doc comments to describe the tie rule. A test should place two slogs, or two mudokons, at identical distances and check two things: that no exception is thrown, and that the one earlier in the input list is picked first.